Two problems in customer settlement sheets need fixing. When a batch of sheets is checked, a row whose voucher prefix is neither "SI" nor "RI" can be checked against the table picked for an earlier row. A copied or red-reversal sheet also loses the branch of the original. Each row should be judged on its own prefix, and copies should keep the original's branch.

In the voucher check loop, I take `strVoucherPrex` from the first two characters of `sheet.VoucherId`. `strVoucherTalbe` is set to "SalesTicket" for "SI", and presumably to another table for "RI". It is never cleared between iterations. So if an "SI" row comes before an "XX" row, the "XX" row still carries "SalesTicket", and whatever check follows probably looks in the wrong table. The comment says only "SI" and "RI" choose a table. I reset `strVoucherTalbe` to empty right after computing the prefix, so an unknown prefix leaves no table chosen. I still need to check that the code after this treats an empty name as "skip". Moving the declaration inside the loop would also work, but resetting in place is the smaller change.

In the sheet-copy code, the new object copies `Type`, `CustomerId` and a sign-adjusted `SheetAmt` from `old`, but not `BranchId`. The copy lands under no branch. I add `BranchId = old.BranchId`. Tests should cover a mixed-prefix batch and a red-flag copy that keeps its branch.